When the address-book dialog is reopened under Mono, it does not come back at the zoom the user saved. The first showing is right, but the later ones are sized wrongly, because the size they scale from is no longer the original one. The select-tab dialog behaves the same way. Every showing of these dialogs should open at the saved zoom, with the same window size each time.

In the Load handler, LoadSize runs first and puts the saved zoom into tbxWheel. Then InitOrgSize runs, btnWheel gets its wheel hook, and the code records pnl1OrgHeight, frmOrgHeight, frmOrgWidth and listView1OrgFontSize as the 100 percent baseline before ChangeViewRatio scales from it. The code assumes Load runs once per instance. Under Mono, though, each ShowDialog gives the form a new handle, so Load fires at every showing. On the second showing the form already has the zoomed size, and that size gets taken as the new baseline. The zoom is then applied on top of it. The wheel handler is also subscribed again each time, so one notch probably fires it several times.

I'll guard the whole baseline block with frmOrgWidth == 0, so it runs only at the first Load, while the sizes are still the designer's. The zoom is still read from tbxWheel and applied at every Load. frmSelectTab needs the same guard, and its FormClosing comment that says Load runs only once needs correcting. The tests should zoom by five notches to 150, close, reopen the dialog several times, and check that every showing has the same size as the zoomed one.